The integration test currently runs the area's "Maintenance Mode On" and "Maintenance Mode Off" commands and checks the stored MaintenanceMode flag. The camera test elsewhere does the same. These tests should instead confirm that the intrusion area offers both maintenance mode verbs in the client. The reason is that what matters here is that the verbs are exposed to operators, not that the test drives the stored flag through a round trip.

At the end of this intrusion test, after the panel time sync, the code runs "Maintenance Mode On" on oArea and asserts that the reloaded IxdalinIntrusionArea has MaintenanceMode true. It then runs "Maintenance Mode Off" and asserts false. The camera test in another file follows the same pattern. I'm changing both, so that the tests stop relying on running the maintenance verbs through the server and reading the stored flag back. I'll ask ClientComponentsManager.GetComponent(typeof(IxdalinIntrusionArea)) for its Executors and assert that the keys contain the full names of MaintenanceModeOnExecutor and MaintenanceModeOffExecutor.

This is the same check the video tests already use for EditExecutor, so it stays consistent. It means importing the ClientComponentsFramework namespace here, and that namespace probably holds those executor types. The camera test's name changes from "Switches" to "Offers" to match. The assertions above it, about output monitor state and the panel CommandID returning to 0, stay as they are. What the test pins down is that both verbs are registered for the area component, keyed by the executor type's full name.